Two message classes are hard to read and maintain. In the unique roamer arrival message, the variant image URL sits in a variable named `status`. The World Ocean Day message calls its GUI content fields `noHoverContent1/2/3`, which says nothing about which element each one belongs to. That message also hard-codes the Jalapagos sphere as the bare number 15 in three places. Rename these so the code says what each value is, and refer to the sphere by a named project-wide identifier. Behaviour must stay exactly the same: same images loaded, same travel and unlock logic.

In `MOUniqueRoamerArrival`, the load path declares `string status = null`. It looks up `variantid` from the message metadata and fetches the `ItemData` for that variant. If an item is found, it sets `status` to the item's `variantImageURL` with "%s" replaced by "140x140". If `status` is non-null and non-empty, it passes it to `LoadTextureObjectFromBaseAssets`; otherwise it logs and falls back to the default image. The variable is an image URL throughout, and the comment above it already says "status stays null". The name is simply wrong, and a reader has to trace the code to learn what it holds. I'll rename it to `imageURL` and update that comment and the "FINAL IMAGE URL" log line to match. The null/empty check and the fallback branch stay as they are.

In `MOWorldOceanDay`, three `GUIContent` fields, `noHoverContent1`, `noHoverContent2` and `noHoverContent3`, are built identically in the load method, each with empty text and a "NO HOVER" tooltip. In the draw method, the first is passed to the full-size border label and the second to the travel button. The third is probably used by the "not now" button further down, and I need to confirm that before naming it. I'll rename them `borderContent`, `travelContent` and `notnowContent`, and change every reference in the same edit so nothing is left dangling. `closeContent` already has a descriptive name and stays.

The bigger issue is the literal 15. It appears as the argument to `GUITravelWidget.LocalUnlockSphere` in `OnRemoval`, in the `SphereManager.GetCurrentSphere() != 15` comparison, and in `GUIStateManager.TravelToSphere(15)`. If the sphere numbering ever changes, someone has to find all three. Nothing ties them together or to the sphere's identity. `DatabaseManager` probably already exposes `JALAPAGOS_SPHERE_ID`, and no other file is being touched, so I'll use that. I still need to check that it exists and equals 15, because any other value would silently change which sphere is unlocked and travelled to.

I considered adding a private constant inside `MOWorldOceanDay`. That would only move the magic number and leave it apart from whatever else in the project names this sphere. Referencing the shared identifier keeps one source of truth.

Edge cases are mostly about keeping behaviour identical. The travel button must still skip `TravelToSphere` and leave `userTraveledToWhale` false when the user is already on the sphere. Only the constant changes, not the `!=` comparison. `OnRemoval` must still unlock the sphere no matter which button closed the message. The existing comments say "Sphere 15". They stay accurate only while the constant holds 15, so I'll leave them but note the dependency. All renames are private fields or locals, so no outside callers should break. I'll still search the project for any reflection or string-based access to these field names.

A test should pin down three things. The sphere identifier used by this message resolves to 15. Pressing travel while on another sphere calls `TravelToSphere` with that ID and sets `userTraveledToWhale`, while pressing it on that sphere does neither. Removal always unlocks the same ID. For the roamer message, a variant URL containing "%s" should reach `LoadTextureObjectFromBaseAssets` with "140x140" substituted. A missing item or an empty URL should still take the default-image branch.